On the GA 500 form, the low income credit's line a (persons) and line b (persons aged 65 or over) are always recalculated. A user who overrides them through the field's override button sees the credit still worked from the calculated counts. An override should set the count the credit is figured from.

Right now ga_low_inc_credita is set straight from the filing status (2 if joint, else 1) plus intDependants. ga_low_inc_creditb is counted by looping over customer rows, adding one for the primary, or for the spouse on a joint return, who is flagged age_o65. Both values then feed the low income table lookup and the credit that follows, so whatever the user overrides on the form never reaches the result. Some nearby fields probably already pass through Override with the form name "ga_500" and the field name, and that is the pattern I'll use. For line a I wrap the expression directly. For line b the count is built up in a loop, so I apply Override once after the loop finishes, not inside it. Overriding each increment would be wrong. Running both through Override before dblEach is worked out means lines c and later follow the overridden counts.

A test should open a copy of the sample with AGI set to 15,000 and exempt_ind set to 'Y', so the credit lines open. It then overrides line a to 5 through the txtGaLowIncomeCredita button and checks that ga_low_inc_credita is 5 and ga_low_inc_creditc is 25. That is 5 persons at 5 each for AGI under 20,000, not the sample's 3.